The News@Noon discover page keeps its own copy of the pull-to-refresh plumbing that the article lists already have: a refreshing flag, a refresh command and a cancellation token. Unlike the article lists, it has no way to be disposed, so its server calls and store writes keep running after the user leaves the page. Leaving the discover page should cancel its in-flight work just as leaving an article list does. Pull to refresh should behave the same on both, including the spinner clearing and failures being swallowed, with a single refresh behaviour that both keep.

Today DiscoverPageViewModel derives straight from BaseViewModel and builds its own RefreshCommand in its constructor. It also holds its own IsRefreshing property and a private _tokenSource, and has a private Refresh that sets IsRefreshing, calls Sync and then LoadCategories, swallows any exception and clears the flag. The initial load method repeats the Sync-then-LoadCategories pair inside its own try/catch. ArticlesListViewModel has almost the same members, a protected TokenSource and the same Refresh shape, but it implements IDisposable and cancels its token in Dispose. The discover view model never cancels _tokenSource, so a sync that is still fetching categories, saving them and syncing each category's articles carries on after the page is gone.

I want to lift the shared part into an abstract RefreshingViewModel that derives from BaseViewModel and implements IDisposable. It owns TokenSource, IsRefreshing, RefreshCommand and a protected Refresh that wraps one abstract Reload(CancellationToken) in the flag and the catch-all, and Dispose cancels the token. ArticlesListViewModel then only overrides Reload to fill Articles from LoadArticles. The discover model overrides Reload as its old Sync with LoadCategories added at the end. The initial load then becomes a single Reload call, and LoadCategories uses TokenSource.Token. I prefer a base class to moving the discover page onto ArticlesListViewModel: that class carries Articles, HasArticles and the article services, which the discover page has no use for. Putting LoadCategories inside Reload also ends the duplicated pair.

Edge cases: once Dispose has cancelled the token, a later refresh or load throws a cancellation that the existing catches swallow, and IsRefreshing still goes back to false through the finally. Refresh stays protected, as in ArticlesListViewModel, so subclasses that call it keep compiling. The unused usings go from both files. The page that owns DiscoverPageViewModel still needs a look: it probably has to call Dispose on leaving, as the article pages likely do, or the cancellation never happens. The sync also runs beside other store reads and writes, so the article service's resource-id store access needs to open the database in shared mode, the way CategoriesRepository does.

A test should pin down that overlapping calls on a fresh store keep every write. A category save, an article save and a category read run together. Afterwards exactly one category comes back and the article can still be read, over several rounds. It would also be worth checking that disposing the discover view model stops a sync part way and that the refreshing flag ends false.